Every right-click on the hot-plate view builds a new context menu, and nothing ever frees it. With repeated use, these abandoned menus pile up and keep handles and memory alive. The view should hold on to at most one popup menu at a time, as the other market views are being made to do.

PopUp(x, y) in HotPlateView creates a fresh ContextMenuStrip in a local variable every time it runs. It fills in the items, such as the sector quote option, and shows the menu. No reference to the menu survives the call and Dispose is never called on it, so each menu and its items linger until finalization, if that ever happens. The other report views have the same pattern and are getting the same treatment, so I want one consistent approach.

I can't dispose the menu at the end of PopUp, because Show returns while the menu is still open and its click handlers still have to fire. So I'll keep the last menu in a popupMenu field and dispose it at the start of the next PopUp, before building the new one. On the first call the field is null, so that case has to be guarded. A test should call PopUp twice and check that the first menu is disposed and the second is not.